The class-grouping code that merges child classes into their parent for the MISI export no longer resolves its class type reliably. Its bare references to Turma now probably collide with another Turma that the project's namespace imports bring into scope, so the file fails to build or binds to the wrong type. Every place it handles a class (its stored list, constructor input, returned list and the merge routine) should clearly use the MISI export's Turma. Behaviour must not change.

AgrupadorDeTurmas refers to Turma unqualified in several places. These are the turmasAgregadas field, the constructor's List(Of Turma) parameter and the return type of GetAgregadas. The rest are in UnirPaiComFilho: its parameters and result, its local variable, and the New Turma(pai.escola, pai.turma, pai.dt, pai.Disciplinas, pai.idTurma) that builds the merged class. The project's imports are moving to the Inovar namespaces, and some of them probably expose a DAL or service type also named Turma. If so, the bare name becomes ambiguous, or it quietly resolves to a type without escola, dt, Disciplinas or idTurma. The intended type is the MISI export model.

I could drop an import, but this file still needs InovarMais.Core.Extensions.Data, and other imports may be needed too. I could add an alias, but that hides which type is meant. Writing MISI.Turma at each use is explicit, stays inside this file, and does not depend on which namespaces other files pull in later. The merge logic itself stays the same: the parent's disciplines and professor lists change in place, and the returned object takes the parent's school, name, dt and id.

Callers that build the list passed to the constructor, or that consume GetAgregadas, must also be working with MISI.Turma. They probably are, but they still need a look. A test should confirm the project builds. It should also check that grouping a parent with a child produces one MISI.Turma with the parent's identifiers and the combined disciplines, and that GetAgregadas returns that list.